The level tests carry "J29" to "J32" codes, both in the comment above the class and as prefixes on the test method names, for example J29_TheTutorialIs… and J30_AQuestIs…. These codes mean nothing to anyone reading the suite now. They make the names longer, they put an arbitrary order into test listings, and they have to be maintained by hand. The tests should be named only by the behaviour they describe, and the class comment should say only what the tests cover. What the tests check and how they run must not change.

The LevelTests class opens with a comment that begins "J29–J32:" and then describes what the tests cover. Those are levels in the "Game" scene, reached from the title or the town and played by clicks on map cells, with the quest and endless floors laid out by UnityEngine.Random from seed 0. Each [Fact] method carries a prefix such as J29_, J30_, J31_ or J32_ in front of a descriptive sentence-style name. Five tests share J30, so the prefix neither tells them apart nor says anything the rest of the name doesn't already say.

The cause is simply naming. The codes probably refer to some external list of journeys or scenarios, but nothing in the file explains them. The rest of each name, like QuittingMidLevelKeepsTheRunAndTheTownResumesItWithHpAndEp, already states the behaviour under test. So I drop the prefixes and the leading "J29–J32:" from the class comment, and keep everything after them word for word. An alternative would be to explain the codes in the comment, or to move them into xUnit traits so they can still be used for grouping. That keeps a scheme nobody here relies on, so deleting it is cleaner.

Renaming the test methods changes their fully qualified names. Anything that filters tests by name would then stop matching. That could be a CI filter, a run script, or documentation that mentions a J30 test. I still need to look for references to these names or to a J\d+_ pattern elsewhere in the project. The note that other files change too suggests sibling test classes probably carry similar J-number prefixes and get the same treatment. I should keep the style the same across those files so no class is left half-converted.

I also need to check that no two names collide once the prefixes are gone. Two tests that differ only by their J-number would clash. Here every remainder is already distinct, for instance the German-phone ratio test and the iron shield thorns test. Within this class the renames are safe. Across classes, same-named methods are fine in C# because they live in different types. Helpers such as TutorialsDoneSave, SavedRun, Taps and the GameRun statics stay untouched, and so do the test bodies and the comments inside them.

No behaviour changes, so there is no new test to write. The check is that the suite still builds and discovers the same number of tests. Each renamed test should run exactly as before. For example, the tutorial tap-through should still reach the tutorial win, and the endless run should still finish three floors with its score. If some test list or filter outside the code depends on the old names, it has to be updated in the same change, so that no test quietly drops out of a run.

One edge case is the en dash in the "J29–J32" range in the class comment. I remove the whole "J29–J32:" prefix from the comment and capitalize "Levels" so the sentence still reads properly. The rest of the comment stays as it is, including the remark that the quest and endless floors follow the start program's seed (0) and the shipped tables.